The pronunciation check window has several related defects. Saving writes only modified entries that pass the current filter, so edits to entries the filter hides are silently lost. Inserting a new entry while a filter is active starts editing the wrong grid row, and it can also do so when the new entry is hidden. With a multi-row selection that has mixed values, the voice, vendor and language-variant combos write an empty value to every selected row. The window also leaks an icon handle and two dialogs each time it is used. All of these need fixing.

The grid is bound to the filtered view `_fm`, while `_lm` is the full list underneath. The save routine walks `_fm` and checks `IsModified` on each entry. Any entry the user edited and then hid by changing the filter is never written. Its modified flag stays set, but it never reaches the pronunciation server. Saving should cover everything that changed, so I will iterate `_lm`. The per-entry bucketing by State and NewState, and the lock counting, do not depend on which collection is walked. I will also update the doc comments on `_fm` and on the save method, which both state that only filtered entries are examined.

`_btnInsert_Click` takes the index returned by `_lm.Add` and adds `FixedRows` to get the grid row. That is a position in the full list. With a filter active, earlier rows may be hidden, so the row it edits belongs to some other entry. The new entry may also not pass the filter at all. I will keep a reference to the new entry and search `_fm` from the end for it by reference, since it was most likely appended. If it is not in the view, I return without starting an edit, because there is no row to edit. I compare by reference because an empty word with count 0 could equal another blank entry under value equality. The existing block that uses the active position, between the add and the edit, stays as it is. The search happens after that block, so it reflects whatever that block did.

The three combo handlers return early on a null `Text`, on the assumption that `OnSelectionRangeChanged` leaves null there to blank mixed values. A WinForms ComboBox reads a null Text back as an empty string, so that guard never fires, and the handler goes on to write an empty value to the whole selection. I will also skip an empty Text when two things hold: the relevant bit of `_sameValueFieldMask` is set (1 for match voice, 4 for vendor, 2 for language variant), and the selection is not empty. I am reading those bit assignments from how the mask is probably built in `OnSelectionRangeChanged`, so I still need to check there that a set bit really marks the blanked-mixed case. The cost is that a user cannot deliberately clear a mixed field to empty through the combo. I think that is acceptable compared with the accidental wipe.

The window icon comes from `Icon.FromHandle(GetHicon())`. The icon built this way does not own the HICON, so the handle is never released. I will clone the borrowed icon so the form owns an independent copy, dispose the borrowed wrapper, and then call `DestroyIcon` through a P/Invoke to user32. That call is guarded to Win32NT so other runtimes do not hit a missing DLL.

The search dialog and the compound-word progress dialog are shown modally and then dropped. Modal forms are not disposed on close, so I will wrap each `ShowDialog` in `using`. The search dialog already exists when `ShowDialog` is called, so I will wrap it in place.

Tests should cover four things. First, modify an entry, hide it with the filter, save, and check that it was written. Second, insert with a filter that hides earlier rows and check which row enters edit. Third, insert an entry the filter hides and check that no edit starts. Fourth, select rows with differing voices and check that touching the combo does not blank them, while a single uniform selection can still be changed.